PlayerBase exposes more than other code needs. It offers a public per-category status check, a public recharter limit, and a publicly readable uniform ID. This widens the surface callers can depend on. These members should be narrowed so that only intended entry points remain visible.

In PlayerBase, StatusFlag has a public IsActive(StatusCategory) that tests a single bit in bits. Alongside it, overallFlag returns the whole mask as a Bit32Flag. The class also has a public const maxRecharter of 30, the maximum number of recontracts. uniformID is a public auto-property with a private setter, and it is written through SetUniformState. None of these public reads appear needed outside the class, so I am tightening them.

I plan to drop IsActive entirely and leave overallFlag as the way to inspect status. I will make maxRecharter private and turn uniformID into a plain private field with a comment, keeping SetUniformState as the writer. Before doing this I still need to search the project for any callers of IsActive, PlayerBase.maxRecharter, or reads of uniformID. Those callers will stop compiling. They probably have to move to overallFlag or have the read dropped. A compile of the whole project is the main check. The behaviour of setting status bits and uniform state should stay unchanged.